The code that applies the add-existing-project wizard's results is hard to read. Every reference to the per-configuration action record and the action kinds (Keep, New, NewOverwrite, Remove) spells out the full path through the wizard's Controller class. I want these references to use the plain type names so the switch over actions reads clearly. The wizard must behave exactly as it does now.

Right now, after `view.Run()` returns `Wizard.Result.Ok`, this code reads `view.Actions` and `view.Project`. It loops over each `ConfigAction` and switches on `c.Action` to keep, create, overwrite or remove the project's config properties. Each of those references is written as `solManager.Utils.AddExistingProjectWizard.Controller.ConfigAction` or `...Controller.Action.X`. The reason is that both types are nested inside `Controller`, so they can only be reached through `Controller`. I plan to move `ConfigAction` and `Action` out of `Controller` and up to the `solManager.Utils.AddExistingProjectWizard` namespace, in the file where they are declared. Then this code, which is already inside that namespace, can use the short names. A using alias for each type would also work, but it keeps the nesting and has to be repeated in every file that needs the names. Moving the types fixes this for all callers. Any other place that still writes `Controller.ConfigAction` or `Controller.Action` needs a look and an update.

The edge case I need to check is the name `Action`, because `System.Action` exists. If this file imports `System`, I believe C# lookup finds members of the enclosing namespace before types brought in by using directives, so `Action.Keep` should still bind to the wizard's enum. I'll confirm that it compiles without ambiguity. This is only a refactor, so the test should pin down that each of the four actions still changes the project's config properties exactly as before.